The managed FTDI layer has no way to list the D2XX device list in one pass, with every interface in driver order. Each entry should carry its index, open and high-speed flags, device type, ID, location ID, serial number, description and the handle of any open interface. The chip-finding and hub code needs this to group a board's four interfaces and to spot boards that are already open. Separately, FT_GetDeviceInfo marshals its serial-number and description buffers as strings, which is wrong for caller-allocated byte buffers and needs fixing.

Right now the native wrapper exposes FT_CreateDeviceInfoList and FT_GetDeviceInfoList, plus ThrowIfFail for turning a status into an exception. Nothing builds a managed list from them, so every caller would have to repeat the pinning and string extraction. I'm adding an unsafe internal EnumerateDevices next to ThrowIfFail. It creates the list, allocates an FtDeviceListInfoNode array of that count, and returns an empty list early when the count is zero, because pinning an empty array yields a null pointer. Otherwise it pins the array with fixed, calls FT_GetDeviceInfoList passing the count by ref, and loops over the count the driver writes back, not the allocation. That matters if the driver reports fewer entries. For each node it casts Flags and Type to FtDeviceInfoFlags and FtDeviceType. Serial and description are fixed inline buffers of 16 and 64 bytes. I read each one with PtrToStringAnsi at that length and cut it at the first NUL, because a full-length read keeps trailing garbage. Index is simply the loop position.

While I'm in the P/Invoke block: FT_GetDeviceInfo declares its sbyte[] outputs as LPStr. That marshaling is meant for strings, not arrays. The driver fills these buffers for the caller, so they should be LPArray. Probably I also need a using for System.Collections.Generic.

The public FtDeviceInfo, and the enumerator that wraps this method, still need checking. The tests should pin down several points. Two plugged boards should yield eight entries indexed 0 to 7, and each board's A to D interfaces should have consecutive LocIds. All entries should be closed and high-speed. Once a chip is open, every entry should show as open, and the handle should match.